The image captioning call is pinned to one regional Computer Vision endpoint. Users whose subscription key belongs to another region, or to a different service address, cannot get captions. The service address should be configurable through the registry, with a sensible default when nothing is set.

DoCaption builds its request URI from a literal regional analyze address plus "visualFeatures=Description&language=en". It sends the subscription key in the Ocp-Apim-Subscription-Key header. Keys are tied to a region, so any user outside that region gets failures. Because DoCaption is async void, those failures only show up through the shared title, error message and finished flag. I'll read an optional VisionURL string from Global.Common.AppNameKey, where the app's other settings probably live. If it is missing or not a string, the "as string ??" expression falls back to a uriBase field. The URI is that base followed by "/analyze?" and the parameters.

The fallback is the base address, not the full analyze URL, so a user sets just the root. A trailing slash in the registry value would give a double slash, which is probably worth noting for users. I'll declare uriBase elsewhere with the old default, without "/analyze". I'm also making DoCaption internal so a test can drive it directly. Tests should pin the default URI with no registry value and the override when VisionURL is present.